Module1 cannot be used from ordinary managed code today. Its MFC helpers, from AfxThrowInvalidArgException through CreateDialog, are declared extern without naming any library. The runtime has nothing to bind them to, so the class is unusable outside its original native build. We want these helpers declared as proper imports from the MFC runtime DLL, so the class loads and its pure helpers, such as the folder-creation routines, can run under a normal test project. Native MFC calls should resolve only when they are actually made.

Right now every MFC entry point in Module1 (AfxThrowInvalidArgException, DDX_Control, SetAtGrow, StringCompare, GetStringPointer, WndMessageBox, CreateDialog) is an extern marked MethodImpl Unmanaged | PreserveSig, with no DllImport. That form only means something when a mixed-mode compiler supplies the native body. In plain C# the method has no implementation and no library to bind to. That keeps Module1 from working in an ordinary managed setting, such as the new xunit tests for EnsureDirectoryExists and EnsureParentDirectory, even though those tests never touch MFC.

I'll turn each one into a DllImport of mfc140.dll, as msvcrt's free already is just above. I keep SuppressUnmanagedCodeSecurity as it is. DllImport binds lazily, so a missing or oddly named export only fails when that particular method is called. That is the property I need. I considered deleting the externs or stubbing them with managed throws, but other code in the class probably calls them, and a P/Invoke keeps the real native path possible.

These are C++ members and helpers, so the plain names probably don't match mfc140's exported (decorated) names. The default calling convention probably doesn't match either, especially where a this pointer is passed. EntryPoint and CallingConvention still need a look before anything relies on them. The pointer types they use come from the new NativeInterop stub structs, some of them (CWnd, CStringArray, NativeHandle) sized for the x86 layout. The tests should pin down that Module1 loads and that the folder helpers create missing parents. They should also check the helpers return false for an existing file, an empty path, or a bare file name, with no MFC call on the way.